In Question_JY, the private ScoreCode helper keeps its random shuffle value in a field named `s`, and the sort comparator in the "随机排序" step reads that name. The one-letter name says nothing about its role. Rename it so the shuffle code is self-explanatory, without changing behaviour.

Today each ScoreCode wraps a Codes.Code and, in its constructor, assigns `s` a value from UnityEngine.Random.Range(0, 1000). allList is then sorted ascending on `s` by an anonymous comparison delegate, which gives the random ordering named in the comment. The field is only a sort key, but `s` could easily be read as a score, especially inside a class called ScoreCode. I'll rename it to sortKey. That states its purpose, and the comparator stays as it is except for the field name.

The class is private and nested, so the only references are the constructor and the comparator in this file. I'll update both and leave the Range bounds and comparison logic alone. I'm not switching to a Fisher–Yates shuffle or collapsing the delegate. Ties between equal keys, and the ordering behaviour in general, should stay exactly as they are. This is purely a rename. Any test only needs to confirm the list still ends up sorted ascending by the key.